There is no way to look up the keyboard shortcuts. The program has many single-key commands in the main window, in fullscreen and in the fullsize zoom [1:1] view, and users have to guess or hunt through menus. I want a keyboard controls summary, on K, that lists the keys for all three views. Both it and the About box should open from fullscreen and the zoom view as well as the window. Opening the help file should also keep working when the program folder path ends in a backslash, and a missing help file should still be ignored quietly.

Right now ShowHelpFile builds the help path by joining AssemblyPath and "\Help File.chm" with plain string concatenation, both for the File.Exists check and for Process.Start. If AssemblyPath already ends in a separator, as it probably does when the program runs from a drive root, the path gets a doubled backslash. Path.Combine handles the separator either way, so I use it in both places. The silent-ignore behaviour stays: if the file is not there, nothing happens and no message appears.

The keyboard summary and the About box both have to open from the main window, FullscreenForm and FullsizeZoomForm. The simplest route is to make each one a Public Shared Sub on MainForm, so the other forms can call MainForm.ShowKeyControls and MainForm.ShowVersionInfo without holding an instance. The About box should match the current colour scheme, so I take its BackColor from My.Forms.MainForm.BackColor, the default instance. A shared method cannot read Me, so that is the only reference available here. I could copy the dialog code into each form, but then three lists would drift apart, and the whole point is to have one list that matches the keys.

For the summary I use a single MsgBox with OkOnly and the title "Keyboard Controls", in three sections: Window, Fullscreen and Fullsize Zoom [1:1]. The text has to follow what the KeyDown handlers actually do, and they differ between views. In fullscreen, F or Enter goes back to the window, H hides and Space selects or deselects. In the zoom view, Z goes back, X shows Exif info and T shows the folder report, where the window uses P for the folder report. I still need to read FullscreenForm's and FullsizeZoomForm's handlers key by key to confirm each entry. The fullscreen section lists many keys as "As In The Window", and each of those needs checking against the real handler. The lines are long, so I keep each one short enough that the message box stays readable on a normal screen.

Other work goes with this. The K and V keys in each of the three forms, and F1 in the window, need to call these routines. The menu items for keyboard controls and About should call them too, and any old local About code should be removed so that only one path remains.

Tests should check three things. First, every key in the summary triggers the stated action in that view, and no handled key is left out. Second, the About box opens with the current scheme's background from all three views. Third, the help file opens whether or not the folder path ends in a backslash, and nothing appears when the file is missing.